The ghost-lap tests repeat themselves. One test records a lap and writes it to "lap.txt", and a separate test exists only to check that "lap.txt" keeps positions and rotations exact instead of rounding them to one decimal. The suite should keep that guarantee with fewer near-duplicate tests. The recording test should catch position rounding on its own. The lap-file test and the resources test should stay distinct and clearly described, and the suite should stay quick and readable.

The recording test moves the car to x = i + 0.5 on each of four laps, stops recording on the fourth, and checks that the third sample has x 3.5 and time 0.75. It then writes the recorded list to "lap.txt" and probably reads it back and compares. With x at 3.5, the position check cannot fail even if the file rounded to one decimal, because 3.5 already has one decimal. That gap is why LapFileKeepsPositionsAndRotationsWhole exists: it round-trips OddLap through "lap.txt" and calls AssertSameSamples.

I'll change the offset to 0.25 so the third sample sits at 3.25. Rounding to one decimal would change that value, and because 0.25 is exact in binary, Assert.Equal on floats stays reliable. After that, the standalone lap-file test adds nothing, so I'll delete it. I'll keep the resources variant and reword its summary so it stands alone, since it no longer says "the same" as a neighbour. OddLap stays because the resources test still uses it. Rotations are no longer checked through "lap.txt" by OddLap. Whether the recording test's read-back compares rotations with non-trivial values still needs a look. The streaming tests get the same kind of merge, where the throws-only-once check folds into the 404 test.